The parameter of CoinData.GenerateCoinPos is named mRoadLength, which reads like a member field and goes against the `p` prefix used for parameters. Clone and a few callers also keep throwaway locals. Tidy these up so the code reads consistently, with no change in behaviour.

In CoinData, GenerateCoinPos(float mRoadLength) sets each entry of mCoinPositions to a random x in [m_MinX, m_MaxX] and a random y between 0 and the road length. The `m` prefix marks fields such as mCoinPositions, so a parameter named mRoadLength can be mistaken for state on the object. I'll rename it to pRoadLength and update the summary comment so it uses the same name. Clone builds a CoinData into a temp and returns it, and it can just return new CoinData(this) directly. Neither edit changes what the code does.

The same cleanup applies elsewhere. NarrowPathData and ReversedPathData each copy holder.CoinData into a local only to call GenerateCoinPos(holder.Length), so they can call it on holder.CoinData directly. Star's rotation vector can be passed inline. Because this is purely cosmetic, no new test is needed. Existing behaviour should still hold: every coin's y stays between 0 and the length passed in, and Clone still returns a CoinData.